The robot-existence check window is still a class called XtraForm1, and so are its Name, its placeholder design-time Text and its load handler. That generic name says nothing about what the window does. It makes the settings form and the UI tests harder to read. The window should carry a descriptive name that matches its purpose, and it should behave exactly as it does today.

The form in the "检测机器人是否存在窗体" region takes the monitor name in its constructor and sets its title from the CheckFormTitle resource. Its load handler fills richTextBox1. The class name, the Load handler, the designer comment, Name and the placeholder Text all still say XtraForm1, which is a leftover generic name. Since the resource key already calls it CheckForm, I'll use CheckForm for the class, the constructor, the load handler and its EventHandler wiring, Name and the placeholder Text. I'm renaming in place, not subclassing or adding an alias, because an alias would keep the meaningless name alive.

Outside this file, button_check_Click constructs the form with CircleFriendsToolsPlugin.Config.MonitorCrowd, so that call has to change. The backend test waits for the form by type, so WaitForm<XtraForm1> becomes WaitForm<CheckForm>. The placeholder Text is overwritten at runtime by the resource title, so users see no change. The control names stay the same, including richTextBox1, so lookups by name still work. Anything else that searches for a form named "XtraForm1", whether in code or resources, probably needs a check. The existing test should keep passing and confirm that both "小助手(wxid_robot) 正常" and "网页号(wxid_web) 正常" still appear in the renamed window.